Saving a new goods item fails: the insert into A_T_Kala errors out and no row is written. Editing existing items works. New items must save with the code the user entered, because later steps such as purchase invoices need these items to exist.

When TableCode is set, the save builds an Update and appends the key with "=" & TableCode, which is string concatenation and works. The new-item branch starts the Insert text and then does SQL += Val(txtCode.Text). Val returns a Double. With one String operand and one numeric operand, VB's + tries numeric addition instead of joining text. It tries to convert the whole "Insert into A_T_Kala ..." string to Double, which throws, and the error probably ends up in E_Error.Error_Box. The other += lines each add a string built with &, so they concatenate correctly. Only this line is affected.

I will switch that line to &= so the number is turned into text and appended. Building the whole insert with parameters would be cleaner, but it would touch every line of the statement for a one-operator bug. Val on empty text gives 0, and on input with trailing letters it reads only the leading digits. That behaviour stays the same. A test should create several new items through the form, confirm each row appears in A_T_Kala with the entered code, and check that no error message is reported. Other forms may use the same += Val pattern and still need a look.